The desktop companion now needs to run prepared update installers the same way the plug-in does. It waits for its host to close, checks the installer's SHA-256, runs it and records the result. Today the process launcher is tied to AutoCAD because it quits through AutoCAD's Application class, so the companion cannot reuse it. The launcher should work in either host and keep its behaviour inside Civil 3D.

CadProcessLauncher hides a PowerShell helper that waits for the host process (or the named processes) to exit. The helper then verifies the installer's SHA-256, starts it and writes last-update-result.json. Nearly all of this is host-neutral. The exceptions are QuitApplication, which calls AcadApplication.Quit() directly, and the using alias for Autodesk.AutoCAD.ApplicationServices.Application. That one reference means any project that links this file must also reference AutoCAD assemblies, and the companion cannot do that. I can either split the class or inject only the quit behaviour. I will inject it: a constructor taking an Action that QuitApplication invokes. The rest of the launcher then stays shared and unchanged.

The AutoCAD dependency moves to the factory's Create, which passes AcadApplication.Quit, so behaviour inside Civil 3D stays the same. I make the constructor internal so hosts build the launcher through their own wiring. The companion will pass its own shutdown action, probably closing the WPF application, and its project needs to link this file. That project work, plus the companion's update UI and tray wiring, still needs a look. A test should construct the launcher with a recording delegate and check that QuitApplication calls it exactly once. It should also check that the factory-created launcher still uses AutoCAD's quit.